The map UI registers and unregisters its handlers for the world sprite info and team member position replies by using the old per-message constants under message.MsgID. Other code now keys response callbacks on a single server protocol id enum. This file should follow the same convention so that the register and unregister calls use matching keys and the old constants can be retired.

Right now the map window calls RegistResponseCallback for SWorldSpriteInfoMsg319 when map info refresh starts, and for STeamMembersPosMsg315 in StartRefreshMapTeamMemberInfo. The matching UnregistResponseCallBack calls sit in the teardown block before the union war map effect cleanup. All four calls pass message.MsgID.*_CID values. The wider effort replaces the mix of ID sources seen elsewhere with (int)ProtocolId.Server.<MessageName>. Those sources include message.MsgID enums, RENLABEX.Net.message_id, static MsgID fields on the message classes, and named MsgID entries like SMsg_InvadeEnd. This file is one of the places still using the old form.

I switch all four sites to (int)ProtocolId.Server.SWorldSpriteInfoMsg319 and (int)ProtocolId.Server.STeamMembersPosMsg315. The main hazard is asymmetry. If registration moves to the new key and unregistration keeps the old one, the handler probably stays attached after the window closes, or never fires. So each pair has to change together. I still need to check that the new enum values equal the old _CID numbers, because the server side and any code that sends or dispatches by ID must agree. A useful test opens and closes the map and confirms that both handlers receive their messages while it is open and nothing fires after close.